Several repository query methods copy their result into a local variable only to return it on the next line, which makes them longer and noisier than they need to be. Tidy these methods so they return their results directly, keeping every query and its result exactly as it is today.

In the repository, GetRecentReservations filters ReservedRoomViews by guestId, orders by Date descending, calls ToList, stores the result in a local, and returns that local. GetCurrrentReservations orders CurrentReservations by CheckIn and does the same. GetHouseKeepers filters StaffViews to StaffId greater than 7 and returns a list local. None of these locals is inspected or changed, so each is a pure temporary. I will return each expression directly. This is purely cosmetic: the query chains, sort order, the ToList materialization and the return types stay identical, so callers see no difference.

I am leaving the misspelled name GetCurrrentReservations and the hard-coded staff cutoff alone. Renaming would ripple to callers I would have to track down first, and the cutoff is behaviour, not style. The comments about the first seven staff stay attached to the returned expression. Since behaviour is unchanged, the existing tests should pass untouched. If I add any, they should only confirm ordering and the StaffId filter still hold.